Every time the user opens the information page, another handler gets attached to the error service's ErrorAdded event. Leaving the page never removes it, so visits pile up duplicate subscriptions. There is a second problem too. If the user leaves the page while the adapter query is still in flight, the PID timing subscription can still be attached after the page is gone. I want the page to hold at most one live subscription of each kind while it is shown, and none after it is left.

The method that loads the page clears the items and starts the adapter query. It then subscribes ErrorAdded, and a comment admits that OnUnsubscribed never detaches it. So each visit adds one more handler to errorService, and a single error runs ErrorAdded once for every past visit. It also keeps the view model referenced by the service. PID timing has a subtler problem. NewPIDTimingAvailable is attached only after the adapter query is awaited and succeeds. OnUnsubscribed removes it, but if the unsubscribe happens while the await is still pending, the removal runs first and the late attach then leaves a handler on a page that is gone.

For ErrorAdded, I'll remember how to detach it when I attach it, then call that from OnUnsubscribed and clear it. A plain unsubscribe line in OnUnsubscribed would also work. Storing the detach action ties removal to a subscription that actually happened and makes calling it twice harmless. For the race, I'll keep a visit counter. Loading increments it and captures the value, and OnUnsubscribed increments it too. After the await, the timing handler is attached only if the captured value still equals visitCount. A newer visit, or a departure in between, makes the stale continuation skip the attach. I'll update the ErrorAdded comment so it matches the new behaviour.

Tests should cover a few things. Enter and leave the page several times, then raise an error, and check that the handler runs zero times after leaving and once while shown. Also start a visit with a delayed adapter query, unsubscribe before it completes, then let it finish, and assert that NewPIDTimingAvailable has no handler from this view model.